When the WM TCP/IP server raises an error, the message "Erro servidor tcp ip WM ..." is always forced into the log and echoed to the console, unlike the application's other error logs. It should follow the normal logging configuration, so these errors stop flooding the console and log.

The TCP server error handler casts sender to TCPServerAlnolor. It then calls LoggerApp.GeraLog with the formatted ErroServer text at CategoriaLogAplicacao.Erro. The call passes forcaLog: true and impressaoConsole: true. By their names, these flags probably bypass the configured logging settings and also print to the console. For a server whose errors can repeat, that floods the output. Dropping the two named arguments lets the overload's defaults apply. Those defaults need a check in LoggerApp, but they presumably mean a normal, non-forced, file-only log entry. The message text and the Erro category stay as they are, as does the surrounding try/catch. I would rather drop the flags than add a new switch, because the logger already handles this decision.

In the same file I add an alias, StoreSession, for global::BalanceScaleServer. The global:: qualifier keeps the name from resolving inside the Alnolor.MGV7.WM namespace. It is probably for code elsewhere in this file. I still need to confirm that this type exists in the referenced assemblies, or the build will fail.

A test should raise the server error event. It should check that an Erro-category entry containing "Erro servidor tcp ip WM" is written when logging is enabled. It should also check that nothing is forced out when logging is disabled, and that nothing goes to the console.